In the IGEFE staff portal menu, a staff member's service periods appear in the service-time grid, but double-clicking one does not open it the way evaluations can be inspected, or it opens editable. Portal users who only consult data should be able to open a service period and see its details, such as the school, without being able to change anything. The wanted outcome is that double-clicking a service period row opens a detail window showing that period's data in read-only form. The existing portal test should also cover this, so the behaviour does not regress.

The portal test in InicioTests already sets up a staff member with a performance evaluation through PessoalServiceNew, opens the portal as MenuPessoalIgefe, and checks the DGAvaliacao grid. Service time is not covered at all. The need is for double-clicking a row of the DGTempoServico grid to open a service-period window, JTempoServicoIgefe, disabled so it cannot be edited, with its fields filled from the row's DTOPessoalTempoServico.

In the menu, I plan to handle the grid's cell double-click. I take the DTO from the row's Tag, not the cell values, because the grid may also hold summary or header rows without a DTO. That is also why the test picks the single row whose Tag is a DTOPessoalTempoServico instead of assuming row 0. The window gets the DTO, fills TxtEscola and the other fields, and sets Enabled to False. Disabling the whole form seemed simpler than setting ReadOnly on each control one by one, and the test checks exactly that flag. The JTempoServicoIgefe form and the wiring in the menu still need to be written or checked in the other files.

For data, I insert a PessoalTempoServico row directly with InovarMais.Core.SQL.X and a parameter for the employee key, since I don't know of a service method that saves service time the way GravaPessoalAvaliacaoDesempenho saves evaluations. The row uses year 2020, description '2020/2021', dates from 2020-09-01 to 2021-08-31, school 'Escola de Origem' and 365 days of seniority. I will confirm these column names against the table.

The test fires the double-click through reflection, calling the non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 0 and the row's index. It then finds the single open JTempoServicoIgefe in Application.OpenForms and asserts that it is disabled and that TxtEscola shows "Escola de Origem". This pins down both parts: the form opens with the right record, and it is read-only. If more than one JTempoServicoIgefe is open, Single fails, which also guards against the window opening twice.